The Thrift-generated service classes for SetDeviceSetting still write each field property (Request on the args class, Success on the result class) as a long multi-line getter/setter block. Make them single-line properties, matching the compact style the other Thrift service files are moving to, so generated files stay short and consistent.

Today SetDeviceSetting_args.Request and SetDeviceSetting_result.Success each span a dozen lines. The getter returns the backing field. The setter marks the matching __isset flag (request or success) and then assigns the field. The other Thrift client files, such as the FennoNo SetUserInfo and GetUserInfo classes, are getting the same one-line treatment. This file should read the same way so the generated sources stay uniform and easy to diff.

I'm keeping the explicit property with a backing field rather than switching to an auto-property. The setter has to keep setting __isset, because serialization probably relies on that flag to decide which fields to write. The order also stays the same: flag first, then the assignment. The backing fields, the Serializable attribute and the TBase base class are untouched. Behaviour doesn't change, so existing round-trip serialization tests should still pass. One worth keeping checks that setting Request or Success marks the isset flag.